Several public async methods in the Fuel code have misspelled names: TryRefreshTokenASync, DoLibaryRefreshAsync and TryInstallProductASync. They break the usual Async suffix convention and are easy to mistype or miss when searching. They should be renamed to their correct spellings everywhere they are declared and called, with no change in behavior.

The token manager declares TryRefreshTokenASync, which always returns true and reports a failed renewal as a faulted task. It calls the method itself, fire-and-forget, with a continuation that logs and invalidates the token. A separate caller uses it in a RefreshTokenInvalidTwitchAuthException handler with an OnlyOnFaulted continuation. The game library has the same kind of slip in DoLibaryRefreshAsync and TryInstallProductASync. This is a pure naming fix. I rename each method in place rather than keeping the old names as forwarding aliases, because every call site is in this solution and a clean rename leaves no two names doing the same thing.

The rename must reach every caller: the internal continuation here, the auth-failure handler, the library's own quick and full refreshes, the adapter, and the plugin's launch, install and periodic-refresh paths. Files I have not opened still need a search for the old spellings, including any reflection or string lookups, which the compiler would not catch. The build is the real test. Existing token-refresh and library-refresh tests should pass unchanged, since behavior stays the same.